This method inserts the comma-separated link ids into dbo.SYS_LINK, runs the query, and then cleans up through dbo.SYS_LINK_DELETE, all written out by hand. That copy of the link-table plumbing can drift from the project's common handling. The method should use the project's common SYS_LINK routine instead, with the same query results.

Today, when lp.Links is non-empty, the method makes a new GUID string and binds it as @RID. It opens its own connection and parses each comma-separated link with int.TryParse, silently skipping anything that is not an integer. It inserts each valid value into dbo.SYS_LINK under that rid, runs the DataSet command, and then calls dbo.SYS_LINK_DELETE for the rid. If the main query throws, the delete never runs, so link rows for that rid are left behind. Keeping this by hand in this method means every fix to that pattern has to be repeated here.

I'll keep the empty-links shortcut as it is. I'll create the rid as a Guid, still bind @RID as its string form, and hand the rid, the raw lp.Links string and the command to SqlScriptUtils.ExecuteDSbySQLCommandWithSysLink. I still need to check that this helper parses the list the same way, skipping non-integers, and stores the rid so it matches the @RID string. I also need to see whether it cleans up when the query fails. A test should cover a mixed list such as numbers plus junk, compare the DataSet against the old path, and confirm SYS_LINK holds no rows for that rid afterwards.